The shared IFields contract should cover only the header panel labels that every screen has. Today screen classes also bind grid, tab, filter and AppScreenID members to it, using inconsistent member names. That drags screen-specific controls into the common contract and keeps screens out of step.

Right now this Fields class binds AppScreenID, Tabs, GridTab, GridSaveButton, GridCancelButton and Grid to IFields members through Implements clauses. Its three header label properties are bound the same way. The other screens do the same, but their names disagree: one maps GridTab to IFields.TabStrip_GridTab, and another goes through IFields.BaseFields.Tabs. So the contract is probably both overloaded and inconsistent. Only the header labels are genuinely common, so I am keeping those Implements clauses and dropping the rest.

The properties themselves stay public and auto-implemented with the same names and types, so code that uses the concrete Fields class is unaffected. The risk is code that reaches Tabs, Grid or AppScreenID through an IFields reference. Those call sites, and the interface definition, still need a look, since the members are probably being taken off it. A build of every screen is the real test: each Fields class must still satisfy IFields with just the header labels.